In GetAssociatedIconByFileExtension, the local holding the result of GetHbitmap is named as if it were an icon handle, but it is a GDI bitmap handle. The name should say what it holds, so no one frees it with the wrong call or misreads its ownership.

Right now the method takes the icon from Shell32.GetFileIcon and converts it with ToBitmap. It then calls GetHbitmap, which creates a GDI bitmap that the caller owns, and stores that handle in a local called hIcon. The handle goes to CreateBitmapSourceFromHBitmap and is then released with Gdi32.DeleteObject. The code already does the right thing, and the comments explain it correctly. Only the name is wrong. An icon handle would be released with a different routine than DeleteObject. A later reader who trusts the name could "fix" the cleanup into a mismatch, or think the icon and the bitmap are the same object.

So I am renaming the local to hBitmap and updating all three places it is used: the assignment, the argument to CreateBitmapSourceFromHBitmap, and the argument to DeleteObject. The order stays the same, with the delete still coming after the copy, so the returned BitmapSource is not affected. Nothing outside this method refers to the local, so no other code needs to change. Behaviour does not change, which means no new test is needed. Any existing check that the method returns a usable image for a known extension should still pass as before.